In a master challenge, the "wave" part of the settlement pays one master coin per cleared wave, whether the run is lost or finished. It ignores the WaveReward each wave's powerups entry defines. Settlements should pay the sum of the cleared waves' WaveReward instead, and record that sum in MasterChallengeResult, so the payout follows the configured rewards. The tests should check this.

Right now LoseWave writes CurrentWave - 1 as the first field of MasterChallengeResult. SettleMasterChallengeResult writes completedWaves in that field and again as the bonus, and it adds both, plus the loot, to UserMasterCoin. So the configured WaveReward values never affect the payout. I plan to sum WaveReward from GetWavePowerups(CurrentMapId, x) for waves 1 through the cleared count, skipping null entries and summing as long. Both paths will share this sum. The bonus for clearing every wave stays as completedWaves, and loot handling does not change. Where a wave has no powerups entry, it adds nothing.

The tests then need new expectations. In the lose test the result currently has to start with "1_". It should instead start with GetWavePowerups(CurrentMapId, 1).WaveReward. In the finish test, the check that UserMasterCoin merely went up is too loose. I'll make the prefix the sum of WaveReward over 1..CurrentWave, and require the new coin total to equal the old coin count plus the sum of the three underscore-separated parts. That ties what the result string says to what was actually paid.